The generated wrapper classes such as SubClassList, Ray and Edge carry redundant casts: an explicit `(void*)` on the pointer passed to `NativeMethods.Delete`, and an extra `(object)` hop before casting `Implementation` to the container interface. The output should drop these casts without changing behaviour, keeping the wrappers readable and consistent.

Right now each wrapper's cleanup calls `NativeMethods.Delete(((void*)this.unmanaged_))`, and the static unwrap helper casts `managed` to `IImplementable`, reads `Implementation`, then casts through `object` before casting to `IUnmanagedContainerSubClassList`. The `void*` cast is probably redundant because C# converts any pointer to `void*` implicitly, provided `Delete` takes a `void*`, which I should confirm. The `(object)` before the interface cast adds nothing either: `Implementation` is a reference, and a cast to an interface is already a runtime-checked reference conversion.

The right place to fix this is the code generator's templates, not single files, since the same pattern appears in Ray, Edge, IKey, Quat, Path, FPEnum and many more. I keep the `(object)` before the `IImplementable` cast on `managed` as it is. The null guard and the `owning_` reset stay as they are. The check is that every regenerated wrapper still compiles and that delete and unwrap behave exactly as before.